The withdraw panel's locked-amount tooltip should show a clean yuan amount, such as "提现1次0.3元后可解锁本金额", instead of a float artefact. Refreshing the sign-in label on the same panel should not throw when its Text child is inactive.

RefsignGoText calls signGo.GetComponentInChildren<Text>() with no arguments. That overload skips inactive objects. If the label, or the GameObject holding it, is inactive when the panel refreshes, the call returns null and setting .text throws a NullReferenceException. Passing true includes inactive children, so the text is set either way and shows correctly once the label is turned on. I prefer that to a null check, which would quietly leave the label stale. Guarding around it with SetActive would change what the player sees.

The locked-amount tooltip multiplies canWithdrawWayMoney by 0.01f. That value is probably in fen. Float arithmetic can print something like 0.29999998 instead of 0.3 when interpolated. Using the double literal 0.01 fixes this for values like 30, since double formatting rounds to the shortest form. A test should check that tooltip text exactly, pick a locked amount and confirm the message, and open the panel without recording any exceptions.